The data grid cell and column code is hard to read because it is full of casts that do nothing: values boxed to object before being passed to methods that already take object, references cast to object before null checks and comparisons, float results cast to double before rounding, and collections cast to base types just to reach Count, Clear or Dispose. I want this noise gone so the code reads like normal C#. Nothing may change in behaviour: the same rounding, the same equality checks, the same event wiring and the same disposal.

Today nearly every reference comparison in these classes goes through an explicit object cast, as in the margins setter, SetPropertyDescriptor, the font setter and the propertyChanged checks in the OnPropertyChanged methods. Arguments are cast to object by hand in SetValue((object)value), SetImageIndex, GC.SuppressFinalize and propertyChanged.Invoke. Rounding wraps float expressions in (double), the null provider is spelled (IFormatProvider)null, and the image list is reached through casts to CollectionBase and Component. None of this adds meaning; it only hides what each line does.

Removing a cast is only harmless if the compiler picks the same member without it, so I have to check each kind. For Math.Round, a float argument converts implicitly to double and there is no float overload, so the double version is still chosen; checkThickness at scale 2 stays 6 and the scaled Width getter rounds the same. For "as" and "is" on aDataGridColumn and cell, the object cast changes nothing. Equals on margins is a virtual call either way. The reference conversion of this to object for GC.SuppressFinalize and Invoke happens implicitly with the same result.

The comparisons need more care. With the object cast, != on margins, font, propertyDescriptor and pngImageList is always reference comparison. Without it, an overloaded == or != on the declared type would be used. System.Drawing.Font and PropertyDescriptor probably do not overload these operators, but I still need to look at the Margins type and the PngImageList type in the project. If either one defines value equality, the margins setter would stop rewiring the PropertyChanged handler when an equal but different instance is assigned, so that cast has to stay there.

The calls without casts have the same risk. The typed Value setters in the bool and combo box cells and SetImageIndex call SetValue with a bool or int. If any class in the chain declares a SetValue overload that takes that type, dropping the cast would bind to it and could recurse or skip the override, so I need to check the SetValue overloads. ToString(format, null) must still resolve to the IFormatProvider overload; a second two-argument ToString would make null ambiguous. PngImageList.Images.Count and Clear must be the CollectionBase members and not members hidden with "new", and PngImageList.Dispose() must still be Component.Dispose; a Dispose declared on the list type itself would now be the one called in ResetPngImageList.

Behaviour that stays as it is: Draw in the bool cell still dereferences boolColumn without a null check, and the text cell still reads DataGridTextColumn members through an "as" cast. Both remain as they are, with the same comments. No other files need edits, since no signature changes.

Tests should pin down behaviour that must survive this. The check stroke thickness at scale 2 should be 6, and the Width getter should round the scaled value. Assigning a new Margins object should move the PropertyChanged handler, and a change on the old object should no longer be raised by the column. Assigning the same font should not dispose it. Cloned cells should carry their own Font instance. Image cells should draw only for indices from 0 up to the image count minus one. ResetPngImageList should clear the list, dispose it and leave the property null. ShouldSerializePropertyDescriptor and ShouldSerializeMargins should give the same answers as before.